Price changes are ordered by comparing their dates as "dd.MM.yyyy" strings, so a change dated 30.12.2015 sorts after one dated 04.01.2016. Across a year boundary, the "last" price of a product comes out wrong, for example in the goods export. The changes should be ordered by the real calendar date, and a test should cover this.

Today the loop over listaZmianCen sorts each product's list of zmianaCeny with z1.data.CompareTo(z2.data). Because data is a string in "dd.MM.yyyy" form, the comparison goes by day first. Within one month that happens to work, but "30.12.2015" beats "04.01.2016", so anything that takes the last element as the current price gets the earlier change. I will parse both dates with DateTime.ParseExact and the exact "dd.MM.yyyy" format, then compare the resulting DateTime values. Reordering the string to yyyyMMdd would also work, but parsing states the intent and fails loudly on a malformed date instead of sorting it somewhere quietly. I should probably check that every producer of data really uses this format, because ParseExact will throw otherwise.

For the test, I will reuse EksportTowarowZapisujeTowaryTxtWCp852. Its sample data is copied by KopiaDanych. I will move the day 04.01.2016 back to 30.12.2015 in both 0001.dat and 0001.xml, so that the export has to take MLEKO's price from the truly later day, 3,10. With string ordering, that day would lose.